Every battle test repeats the same Embattle steps: it puts the bag's first two cards on the team, commits, waits for the Fight scene and takes its GameManager. Several suites carry identical copies of this code, so any change to the flow has to be made many times. The steps should live in one shared place that each suite calls.

Today BattleTests, LimitDupBattleTests, TowerBattleTests, IntrusionBattleTests, ArenaBattleTests, FiefWarBattleTests and BossBattleTests each hold the same block. Twice it clicks Embattle/Trigger_Row1, waits for BagSelect item i, waits 0.5 s and clicks that item. Then it clicks Trigger_Commit and polls up to 100 times at 0.1 s for _GameManager. It asserts SCENE_FIGHT and fetches the GameManager. ExperienceBattleTests repeats only the commit half, because it fills its team a different way.

So I am putting two helpers on TestGame, which already has WaitFor and Label. One fills the team from the bag. The other commits and returns the GameManager. I keep them separate rather than merging them into a single "to fight" helper. BattleTests checks the leadership label between the two steps, and the experience test needs only the commit. Each caller that asserts the mode keeps that assertion where it was, and FiefWar returns the game it gets. The steps must stay exactly the same, so the existing suites passing unchanged is the check.